The scan program reports its outcome as an exit code, but those codes are written as bare negative numbers throughout the program: argument errors, registry failures, scanner and driver failures, WIA error mapping, file import failures, and the paper-empty check at the end of a feeder run. It is hard to tell what a value like -2054 means, and easy to mistype one. The codes should be written by name, using the exit-code definitions the scanner exit-code type already provides. Every numeric value callers receive must stay exactly the same, because external tools depend on them.

Right now every failure path in this program returns or assigns a literal number. The argument parsing in the entry point returns -1024 in three places. The registry save returns -1. The scan command returns -1025 for bad arguments, -2052 for FileNotFound and InvalidOperation exceptions that point to the driver, and -2048 for anything else. The file command returns -1026, -3073 for NotSupportedImageException and -3072 otherwise. The WIA error translation assigns -2049 through -2055 except -2052, and -2048, before it builds a ScanExitCode. The batch scan treats -2053 and -2054 as the normal end of the feeder. The meaning of each number exists only in comments, and only for some of them.

The fix is to write each of these as a named constant on ScanExitCode. The type already carries the code and a message, so it is the natural home for the names. Since I am not touching any other file, I expect those constants to exist there already. I still need to check each name against its literal before I rely on it: GENERIC_ERROR for -1, INVALID_ARGUMENTS, INVALID_ARGUMENTS_SCAN and INVALID_ARGUMENTS_FILE for -1024 to -1026, SCAN_GENERIC_ERROR for -2048 through SCAN_DEVICE_BUSY for -2055, and FILE_GENERIC_ERROR and FILE_NOT_SUPPORTED_FORMAT for -3072 and -3073. I could add a separate enum or a new static class, but that would give the codes two homes. It would also need casts everywhere, because these methods return int and ScanExitCode.Code is compared as an integer. Plain integer constants on the existing type slot into the returns, the switch, and the constructor call without any casts.

One mapping needs care. WiaScannerError.NoInternetOnline currently produces -2054, and the feeder-end check treats -2054 like paper empty. The constant for that value seems to be named SCAN_CANCELLED. The name reads oddly next to NoInternetOnline, but I only care that the value stays -2054. I will not change the mapping or the feeder-end behaviour. A Code of SCAN_PAPER_EMPTY or SCAN_CANCELLED must still be logged as information and still count the pages already scanned.

The Init failure in the scan routine constructs new ScanExitCode(-1). That becomes the constructor called with GENERIC_ERROR, and the comment above it still speaks of exit code -1. That is fine as long as GENERIC_ERROR is -1. The same goes for the comments that mention -2052, -2053 and -2054. I will leave the existing comments alone, because the numbers in them are still the values callers see. If the constants turn out not to be compile-time integers, the switch assignments still work but the literal comparisons would need a look.

Nothing outside this file should need to change, because the observable exit codes do not move. Any scripts or callers that check for -1024, -2049 and so on keep working. If a constant's value differs from the literal it replaces, though, that would be a silent behaviour change. So confirming the values is the real work here, not the edit itself.

For tests, I want a check that each named constant equals its previous literal. A test of the WIA translation should cover every WiaScannerError case, including the default, and assert the resulting Code. Offline and NoDeviceAvailable give -2049, Busy and DeviceLocked give -2055, ClassNotRegistered gives -2050, PaperJam gives -2051, PaperEmpty gives -2053, NoInternetOnline gives -2054, and anything else gives -2048. A further test should pin that a feeder run ending with paper empty or -2054 after some pages still returns the scanned pages instead of failing. Where feasible, it should also check that the argument-error paths of the entry point still return -1024.